The macro toolbox misbehaves in three ways. A macro whose name contains a dot, such as "MNTLS_a.v2", shows a shortened caption and does not run the right file. A pinned name whose macro file has since been deleted still appears in the pinned row. When the panel expands, the height assumes partial buttons fit on a row, so the last row is cut off. The captions, pins and height should all match the macros that actually exist.

Each main button is now built from Path.GetFileNameWithoutExtension(btnKey). The keys of buttonList are probably already names with the extension removed, so this strips a second time and cuts "MNTLS_a.v2" down to "MNTLS_a". The caption is then wrong, and looking the macro up by that text misses. I'll pass btnKey through as it is. The customise list comes from splitting the comma-joined INI value with no filtering, so a name like "MNTLS_gone" still gets a pinned button. Keeping only names for which buttonList.ContainsKey is true fixes that in one place, before LoadCustomiseButton runs. That method also calls fLPCustomise.Controls.Clear(), which detaches the old buttons without disposing them, so every re-pin leaks them. I'll dispose them first and then clear.

The expanded height divides the button count by (Width - 60) / 101f, which treats something like 3.37 buttons as fitting on a row. The flow panel only places whole buttons, so I'll use integer division for buttons per row and cast it to float for the ceiling. At width 400 that gives 3 per row, and 10 buttons then need 4 rows, 4*36+50. A test should cover a dotted macro name that keeps its full caption and runs its own file, a stale pin that produces an empty pinned row, a pinned button that runs its macro when clicked, and the 194 height at width 400 with ten macros.